When the tooltip is already visible and the pointer moves to a different element, the panel restarts its delay and fades in from its current alpha while already showing the new element's text. It should fade out and come back with the new text, so the tooltip is never seen jumping to different contents while it is visible. Hovering the element whose tooltip is already showing should keep the current behaviour.

Right now the show path in TooltipPanel moves to the next step of the fade state machine in only one case: if m_eFadeState is FadeOut, it sets FadeInPending. Every other state, including a panel that is fully or partly visible, goes to the branch that restarts the delay and fades in from the current alpha. The existing comment says so. That is fine when the text is the same. But when the caller passes new text while m_fFadeAmount is above zero, the visible panel takes on the new contents with no transition.

My fix is to widen the condition. When the panel is visible and the incoming text differs from tooltipText.text, it also goes to FadeInPending. That reuses the path that already handles an interrupted fade-out, so I add no new state. I still need to check that the state machine's FadeInPending first finishes fading out before it applies the new text. If it does not, the pending text probably has to be stored somewhere and the other files changed with that.

The comparison has to run before the code assigns the new text to tooltipText. Otherwise the two texts would always match and the check would never fire.

A test should cover three cases. Showing the same text while visible keeps the fade in place. Showing different text while visible goes to FadeInPending. When m_fFadeAmount is exactly 0, the panel still takes the plain restart branch.